The anniversary ("JNR") page probably lists customers owned by other staff, both in its list and in the add dialog's customer picker. The current user, who owns the "FZR" value u7, should see only their own customers, such as 七号客户, so that others' records stay hidden.

The anniversary test opens the JNR list, clicks Button4, and checks that the add frame defaults FZR to "u7". It then checks that choosing February 2024 offers 29 days and not 30. Nothing checks which customers appear. A customer owned by someone else, like one inserted with FZR 'x7', could probably show up in the list or in the add form's customer choices. The query behind those choices probably needs to filter by the current user's FZR. I still need to look at the page code to confirm this.

I am extending the existing test instead of writing a separate one, because it already sets up user u7 and reaches both screens. I insert 别人的客户七 with FZR 'x7' first. Then I assert that the list contains >七号客户< and does not contain >别人的客户七<, and that the add frame's Html does not contain the other user's name either. Matching on the surrounding >…< text keeps each check tied to the rendered text of a single element.